The customer visit list has two problems in its arrears view. First, choosing the "催账客户" state (5) or the "财会催账客户" state (6) applies no extra filter. Those checks only run inside the branch for state "3" (已成交客户), so they can never match, and users get an unfiltered list. Second, paging is wrong: any page after the first overlaps the earlier pages and shows the wrong records. Each state should apply its own condition, and each page should show its own distinct slice of `pageSize` rows.

In this method the state filter sits inside `if (str_IsEqualIgnoreCase(stateData, "3"))`. Inside that block it then asks whether `stateData` is "5" or "6". Once we are in the "3" branch those inner tests are always false, so `GetCode_GetCustomerVisitData_HasBill()` and `GetCode_GetCustomerVisitData_HasAccountBill()` never get added to `strWhere`. The fix is to lift those two checks out to the same level as the "3" test and make them `else if` siblings. States 3, 5 and 6 are mutually exclusive, so each appends only its own fragment. State 3 keeps its `Arrears` fragment built from `searchData`. Any other state value still adds nothing here, as before. The count SQL built from `strWhere` gets the fix automatically, so the total now matches the filtered rows.

The paging bounds are passed into the `Arrears5` template as `pageArgs[2]` and `pageArgs[3]`. Today they are `page` and `page + pageSize - 1`, which treats `page` as a starting row, not a page number. With page 2 and size 10 that gives rows 2–11, which overlaps page 1. The template's bounds look inclusive (`page + pageSize - 1` as the upper bound suggests this), and the rest of the method seems to treat `page` as 1-based. So the window should be `(page - 1) * pageSize + 1` through `page * pageSize`. Page 1 stays rows 1..pageSize, which matches the old result for page 1.

I still need to check the callers: if any of them already pass a row offset instead of a page number, they must change with this. Tests should cover several things. States 5 and 6 each add only their own condition, and state 3 adds only its own. Pages 1, 2 and 3 return rows that do not overlap and that together cover the total count. The last partial page returns the remaining rows.